An XY chart fails when one of its curves has no colour of its own and the axis that curve belongs to has no working data. The colour lookup reads that axis's data without checking whether it exists. The chart should still be laid out and drawn, and such a curve should fall back to the default foreground colour, just as it does when it has no axis at all.

For a curve without its own colour, the code calls GetCurveAxisIndex. If the index is not -1, it fetches the axis through DataProvider.GetPntWorkingDataAxis and reads axisData.Ordinal masked to 24 bits as the colour. A provider can return no working data for a valid index, and then reading Ordinal fails, so the whole chart update breaks. The existing comment already admits the missing check. I'll compare axisData against Constants2.NullObject, the way the rest of the generated code tests for null. In that case I'll use DINT_TO_DWORD of ColorPalette.DefaultForeground, which is the same value as the -1 branch, so "no axis" and "axis without data" end up looking the same. I'll reword the comment to say so.

The companion file with the same colour logic, which uses uqr and ihr, needs the same guard. The test should use a provider that returns null for axis 0 and has a curve on that axis. It runs several cycles and checks that the chart is still drawn, with the X axis's black line showing near the chart's foot.